The PlayFab calls in PlayfabManager are written in mixed styles: some use inline object initializers or lambda callbacks, others build the request step by step and pass named methods. This makes the code harder to read and to debug. The Photon authentication token request made after login should be written in the same plain style as the rest.

After login, the success path calls PlayFabClientAPI.GetPhotonAuthenticationToken with a GetPhotonAuthenticationTokenRequest built inline through an object initializer. It sets PhotonApplicationId from ChatClientPhotonManager.instance.PhotonAppID and passes OnPhotonAuthenticationSuccess and OnPlayFabError. Elsewhere in the partial class I am changing the shared-group code the same way. There the lambda callbacks become named methods, and each request is a local that is created and then filled in one field at a time. Inline initializers cause no bug. They just don't match that style, and a separate local is easier to inspect in the debugger.

I'll declare a local request, assign PhotonApplicationId on its own line, and pass it in with the same two callbacks. Nothing else around it changes: the FSM events, UserLoggedAndPlayingGame, IsFBLinked and SetupNotifications keep their order. The behaviour should stay the same, so any check only needs to confirm that the Photon token is still requested with the same app ID and that the same two callbacks are still passed.